Two of the game tests, the hair-parts purchase test and the eye-parts save/load test, check only their visible outcome. If the game logs or swallows an exception while doing that work, the tests still pass and the error goes unnoticed. These tests should fail whenever any exception is recorded during the run.

The purchase test ends by asserting the coin or diamond balance and that IsPartsFlag(PS.Buy, R.Hair, 3, 2) matches can_pay. The save/load test calls LoadPlayData through SdmCall and then checks IsPartsFlag(PS.Buy, R.Eye, 4, 1) on the loaded PlayDataParam. The fixture already has an exceptions_ collection that probably gathers exceptions raised during the test, perhaps from logged errors or handlers in the game. These two tests never look at it, so a run that throws partway but still leaves the flags and balances in the expected state counts as a pass.

The simplest fix is Assert.Empty(exceptions_) as the final statement of each test, after the existing checks. Placing it last means a wrong balance or flag is still reported by its own specific assertion first. I still need to confirm that exceptions_ is cleared between tests, so an exception from one test does not make the next one fail.